When a two-channel DC2511 measurement is split, the Y2 part is computed and then discarded, so the slave device never receives its own result protocol. Y2 results go missing downstream. The slave should get a current and last result protocol holding the Y2 data.

Right now the split calls `GetNewMeasParameterObjektToYRelation(dc2511MeasParameter, 1)` and keeps that Y1-only object as `currentMasterProtocoll`. It then calls the same method with relation 2 and throws the return value away. After that, the master's `CurrentResultProtocol` is replaced by the Y1 copy, so nothing holds the Y2 data. The slave's result protocols are never set from this measurement. That is the bug: the Y2 half is built and lost.

I'll build the slave's current protocol with `CBCMMeasuremenProtocol.CreateResult`. It takes `CurrentResultProtocol.Result` and the Y2 parameter object. I have to do this before `CurrentResultProtocol` is replaced further down, while it still holds the full two-channel result. Then I set `Slave.LastResultProtocol` to a clone, not the same reference, so later changes to the current protocol don't leak into the last one.

The cast on `Clone()` probably needs checking. I also need to confirm that `Slave` is never null on this path. A test should check that after the split the slave's current protocol contains only Y2 curve data, and that its last protocol is an equal but separate instance.